The end-to-end tests drive the game by calling handlers directly, such as MapPoint.ButtonClicked, StartLevelPopup.StartLevelClicked and PowerUp.OnClick, or by broadcasting events. A hidden or disabled button still passes this way. The tests should press buttons the way a player does, so the UI wiring itself is checked.

Right now each test starts a level in its own way. GameplayTests and StoreAdsSettingsTests call MapPoint.ButtonClicked and then StartLevelClicked, and LevelAidsTests broadcasts LOAD_LEVEL. The power-up helper checks interactable by hand and then calls OnClick. None of these go through the Button's onClick, so a miswired or hidden control goes unnoticed. I'll add one shared tap to Launch. It finds the Selectable and asserts that its object is activeInHierarchy and interactable, with the control's name in the failure message. A Toggle gets its isOn flipped. Anything else is cast to Button and its onClick is invoked, which fits a tap. An overload takes a scene path through Find. A StartLevel helper taps the single MapPoint for the level id (its EnabledState/Button child) and then the popup's PlayLevel.

Using Single instead of First makes a duplicate map point fail the test. The callers then drop their direct handler calls. LevelAidsTests now reaches a level through Launch.Game with saved package progress. The store test taps the HUD and popup buy buttons, and its expected purchase list changes to match. The tests should pin down that a disabled button fails loudly.